Several garden and level tests start by setting a spore count by hand and then re-entering the plant scene so the garden rebuilds with that stock. The same two steps appear word for word in five garden tests and one level test. This makes the tests noisier than they need to be, and if the way a test re-seeds the garden ever changes, every copy has to be found and edited. I want one shared way for a test to say "start the garden with N of this spore", with the tests themselves behaving exactly as they do now.

Today each affected test writes MainControl.sporeCounts[name] = n and then calls Enter("plant"). The order matters: the count has to be in place before the scene is entered, because the garden builds its spore stacks from sporeCounts on entry. For example, NewRunGivesTheStartingSporesOnlyOnce then expects a single WaveSpore(Clone) whose qty is 2. The pair is repeated in GardenTests for WaveSpore, NightSpore, WhiteSpore, SixteenSpore and NightSpore again, and in LevelTests for WaveSpore with a count of 1.

Both test classes derive from Play, which already holds shared steps like Do and StepUntil. That makes it the natural home for a small protected static helper that sets the count and then enters "plant", keeping that order fixed. I'll call it Restock(spore, count). It takes the full key, such as "NightSpore", rather than just the prefix the way PlantSpore and Harvest take "Night". That keeps it a plain mirror of the dictionary key and avoids guessing about suffixes. I'll add a one-line comment saying it starts the garden again with that many of a spore. I considered folding the restock into Harvest or PlantSpore. I won't, because NewRunGivesTheStartingSporesOnlyOnce restocks without planting, and that test is about the restock itself.

Nothing in production code changes, so the check is simply that every call site keeps its own key and count, and that the assertions after each call still hold. A test like NewRunGivesTheStartingSporesOnlyOnce already pins the behaviour that matters. After restocking WaveSpore to 2, the counts read 1, 1, 1, 2 and there is exactly one WaveSpore(Clone) stack. I should also grep the rest of the tests for any remaining manual sporeCounts-then-Enter pairs.